The install-type checks refer to the headquarters type by several different names: Hq, HQ, Headoffice, Headquarters and Corporate. Each screen needs to detect a headquarters install through one agreed name, so that HQ-only grids, navigation and store selection behave the same way everywhere.

In this pricing screen the previous/next navigation and the UPC lookup pick the HQ grid (hqPricingVertGrid, hqPricingGridView, hqGcUpc) by checking for StoreType.Hq. Other files test the same install type as HQ, Headoffice, Headquarters or Corporate. The store type is being consolidated into one name, ChainHq, and the store value becomes ChainStore. Every comparison has to move to that name, or it will stop compiling. Worse, it could quietly fall into the store branch and run PostEditor and validation on the wrong grid. Adding aliases to the enum would only hide the inconsistency, so I am renaming at each call site.

The other users also need to move: the repository's view choice between hq_item_view and item_view, the coupon, batch and label screens, and the TellaNex store list. The TellaNex connection switch also moves from ConnectionType.Default to Shared. Pos and Prem stay as they are. The remaining files still need a search for any leftover spellings. A test should check that a ChainHq licence navigates and validates on the HQ grid, and that a non-HQ licence uses the store grid.